Nothing today checks what happens to a correction letter (CC-e) right after it has been sent. A user who has just sent a CC-e on an authorised CT-e expects to click "Visualizar" on the same screen and get that letter printed at once. Through the browser client that means receiving the PDF. They also expect "Enviar PN" to mail the taker's marked contact the CC-e's own event XML, not some other document of the CT-e. Jobs 38 and 33 should be covered for that fresh-send case so that a regression in either flow shows up.

The existing job 37 test in SendJobTests already drives the whole path. It enters a CT-e, sends it, opens the observations screen through btnObsCCe, and adds a CC-e event by right-clicking _GridCCe. It adds a correction by right-clicking _GridInfC, picks group "ide" and field natOp from the authorised XML, and sends with btnEvCCe, which stores event type "13" with cStat 135. That test ends once the event is stored. Nothing then checks the two buttons a user would reach for next, btnImpCCe to print and btnEnvPN to mail, on the same open CC-e form. Those are the moments most likely to go wrong: the form was just filled by the send, and the event row was just written.

I want a new test in SendJob2Tests that repeats the job 37 setup on its own entered CT-e (714). It reuses the SendJobTests helpers EnteredCTe, Send, DocEntryOf and EventsOf, and takes the last "13" event for the document. I assert cStat 135 and report the message-box texts on failure, so a failed send says why.

For printing, the PDF only becomes visible to the test when the client is the browser, because then it is handed to the client rather than opened locally. So I set App().ClientKind to ct_Browser. The print code probably reads the application through the non-public static _SBOApplication on Norritec.CTe.SubMain, which may be empty in this harness. I set it by reflection to App() and clear it again in Finally, together with restoring ct_Desktop, so later tests are not affected. The check is that the last name in SentToBrowser ends with "-{nRec}-{docEntry}-13.pdf". That pins both the event's protocol receipt and the document, so a PDF of the CT-e itself or of an older event would fail.

For mailing, I use MailSettings("N") to get a pickup directory. I snapshot the *.eml files before clicking btnEnvPN, answer the confirmation with 1, and require exactly one new message. Inside it I look for the attachment name "CteRecepcaoEvento-E-1-{docEntry}-13-{Code}.xml", where Code is the stored event's code. That ties the mail to this CC-e event and not to the authorisation XML or another document of the CT-e. An edge case is a stale file from an earlier test in the same directory, and the before/after difference handles that. I did not write the sender code, so whether "marked contact" means the taker's flagged contact still needs a look, and the test only asserts that one mail was produced carrying that attachment name.

The Finally block also closes the CT-e form, guarded with ?. in case creation failed partway. Nothing else in production should need to change for this test. If either assertion fails, the fix belongs in the print or mail handlers, not in the test.